When a button restores its children's tween colors, each cached color is applied to whatever TweenColor sits at the same index in a fresh child search. That order need not match the cached widgets, so colors can land on the wrong child. Each widget should get back its own cached color.

Right now the restore path calls GetComponentsInChildren<TweenColor>() on tweenTarget and writes colors[i] into tweens[i], guarded only by the lengths matching. The cached colors line up with the cached widgets array, not with the order of that search. If some widgets have no TweenColor, or the search order differs, the lengths can still match while the pairing is wrong, and a tween gets another widget's color.

I'll keep the length check so the guard behaves as before. The loop itself will run over widgets and fetch each widget's own TweenColor with GetComponent. Widgets without a tween are skipped. An entry whose cached color is Color.clear is skipped too, which I read as "nothing cached for this one," though that is probably worth a check against how colors is filled. I'll update the comment to match. A test should build children in an order where the search order differs from the widgets order and check that each tween gets its own widget's color.